The shared PrineVo UI library has renamed its Adaline-prefixed form and control classes: the document base form, combo box, text box, numeric box and the Excel import form. PrineVo.Views is also no longer something a plain namespace import can bring in. The quotation form in Pos_GiaCong (S09F_PhieuBaoGia) still uses the old names, so it no longer compiles against the library. Its sibling document forms have the same problem. The form should build and behave as before on the current library, with no change to layout, import or totals for the user.

Today S09F_PhieuBaoGia derives from AdalineFormChungTu. It declares its fields as AdalineComboBox, AdalineTextBox and AdalineNumber. It calls the static AdalineNumber.SetFormatThanhTien to format the goods, tax and total boxes. In btnF7_Click it builds an AdalineFormImport and wires a handler typed as AdalineFormImport.ReadXlsxEventHandler. The designer section in InitializeComponent creates each control by its fully qualified name, such as new PrineVo.AdalineTextBox(). The library now exposes these classes under Sydara names, so every one of those references fails to resolve. The file also opens with using PrineVo.Views. Since the library now seems to treat Views as a type, probably a static class, and not as a namespace, a plain using directive no longer fits. A using static import would bring its members into scope the same way the old namespace import brought in its contents.

The fix is a direct rename at every use, and the designer code is part of that. I could keep the old names alive with using aliases at the top of the file, mapping AdalineTextBox to PrineVo.SydaraTextBox and so on. That would shrink the edit, but it is a poor choice for two reasons. The designer writes fully qualified names that ignore aliases, so InitializeComponent would break anyway. The file would also keep referring to classes that no longer exist, which confuses the next reader. A clean rename keeps the form consistent with its siblings. S09F_PhieuHopDong, S08F_PNKCongTrinh and S03F_DonDatHangMua get the same treatment.

Not everything carries the Adaline prefix, and I have to be careful with those. DateEditor, AdaCheckBox (chkKhoaSo), AttachmentUploader and the standard WinForms types like GroupBox, ContextMenuStrip and ToolStripMenuItem keep their current names. I leave them alone. I should rename only the types, not field names: cboMaBG, txtTienCK and the rest stay as they are, so the designer's property assignments and event hookups later in InitializeComponent still line up. A sibling form has a field literally called adalineComboBox1, and that one keeps its name too, since only its type changes.

The nested delegate needs attention. ReadXlsxEventHandler has to be reached through the new import form class, because it is declared inside it. OnReadExcel's signature should not need to change as long as the library kept the delegate shape. I should check that, along with ShowImport and AfterClose on the renamed import form. Any other member the form uses from the old base class is carried over by the new base class, probably, but a full build is the real check. Anything reached through the Views import, which is now static, also needs a look to confirm it still resolves without qualification.

Beyond this file, every form that inherits the document base class or uses these controls needs the same edit. That includes Pos_GiaCong, Pos_MuaHang and likely the other Pos_ modules. Designer resource files or serialized type names could also reference the old class names, and I should search for them. It is safest to grep the whole solution for "Adaline" and for "using PrineVo.Views" after the edit, and judge each remaining hit, such as variable names, separately.

For verification, the project must compile with no leftover old type names. The form should open in the Visual Studio designer without load errors. At runtime, the quotation form should show the same totals formatting, and F7 import should read an Excel file into the item grid and then recalculate totals through TinhTongTien when it closes. The payment-receipt menu items should still appear in the bottom context menu.